This file no longer builds against the current CPGraphic API. It still reads GraphType directly off selectedObject.GraphicObject and uses the old GraphType.Text member. The pick-priority logic should compile again and keep working as before: prefer points first, then any non-label object.

The loop over pickedObjects gives priority first to a Point, and otherwise to the first object that is not text. It reads GraphType straight off CPSelectedObject.GraphicObject. Going by how the file already converts with "as CPGraphObject", that property is probably typed more loosely than CPGraphObject, so GraphType may not be reachable through it under the current API. GraphType.Text also appears to have been renamed. Other managers already compare against GraphType.Label where they used to use TextPoint, and against PIH, PIV and Invalid in place of the older names.

I'll cast to CPGraphObject before reading GraphType, and compare against GraphType.Label in the fallback. The direct cast throws if GraphicObject is ever not a CPGraphObject, where the existing "as" would have given null. That case still needs a look. A test should pin down two things: a point wins over other picked objects, and labels are skipped when no point is picked.